The profile database readers convert each stored float in a section record to a double through a helper on Module1 called dbi. The name says nothing about what the helper does. It appears dozens of times in every reader (channel, C-like, tee, square tube and others) and in their doc comments, so a reader of this code has to go and find the helper just to learn that it widens a float. The conversion should go under a name that states its purpose, used the same way in every reader and comment. Behaviour must stay exactly the same, because these values feed section properties.

Right now the channel reader's ConvertToProf casts To to BradetoProfileChannel. It reads a float at each fixed byte offset of the BradetoProfData2 record, passes it through Module1.dbi, and multiplies by the base-class unit factor: cm, kNcm, cm2, cm3, cm4 or cm6. AstmGrp is the one exception. It is read as a raw short at offset 148 and never goes through the helper. The class summary also names dbi directly. Nothing here is broken. The problem is that dbi is an opaque name on a call that runs through every field of every reader, and I want the name to say what the call does.

I'll rename the helper to FloatToDouble and update every call site and every comment that mentions it. I considered a few alternatives. I could drop the helper and let the implicit float-to-double widening happen on its own. I could also keep dbi and add a wrapper, or add comments that explain dbi. Dropping the helper is risky, because I haven't checked whether dbi does more than a plain widening, such as rounding away float noise, handling a sentinel, or clamping. That needs a look at its body before anything else. If it does something extra, removing it would silently change the numbers. A wrapper or an explanatory comment would leave two ways of saying the same thing. A straight rename keeps the semantics identical and fixes the readability problem.

Because the rename is mechanical, the edge cases are mostly about not touching anything else. Every offset, unit factor and property assignment in ConvertToProf has to stay exactly as it is. That covers Tf at 28, Rbf at 48, Wt at offset 0 with kNcm, and the tail fields Ared, Wx, Wy and L0 at 152 to 164. The AstmGrp short read stays without any conversion call. I also have to keep the order of the multiplications as it is, so the floating-point results come out bit for bit the same.

The rename changes the helper's declaration in Module1 and every reader that calls it. The C-like, tee and square tube readers use the same pattern, and the square tube one uses array-index syntax. There are probably more readers, such as the lipped channel that the summary refers to and the rectangular tube. A search for dbi across the project is the reliable way to catch them. The doc comments that say "passed through dbi" or "Module1.dbi", or "read without dbi", need the new name too. If dbi is exposed outside the assembly, the old name might be worth keeping as an obsolete forwarder. It looks internal, though, so I'll confirm that before deciding.

I should also check whether the inverse direction, ConvertFromProf, uses a matching double-to-float helper with an equally cryptic name. If it does, it would make sense to rename it in the same spirit. I'll keep that separate unless it is trivial.

Tests should pin down that nothing changes. I would build a BradetoProfData2 record with known floats at the offsets the channel reader uses, run ConvertToProf, and assert that each property equals the float widened and multiplied by its factor, with AstmGrp equal to the raw short. If I can capture the same expectations against the current build first, that gives a regression baseline. I'd repeat it for the other readers the rename touches.